The shared-item calendar entry, ShareCalendarItem, is close to unreadable. Its base class, its provider type, the method that builds the event, and the helpers it calls for the organizer's name and address, the priority and the item breadcrumb all carry long opaque names. Nobody can tell what they do without chasing each one. I want these to have names that say what they are, and I want the builder that creates these entries to keep working unchanged. The events must come out exactly the same, because subscribers' calendars depend on them.

ShareCalendarItem derives from a class with an opaque name and receives a provider of another opaque type in all three constructors. The two public constructors take either a DocumentWithShareInfo or an ElementWithShareInfo and store whichever share they were given. The private constructor stores `_my` and `_config` and passes the provider, the two URI delegates and the logger to the base. The event is built in an override, also opaquely named. It checks the cancellation token first, then fills Url, an Organizer whose CommonName and Value come from two unnamed helpers keyed by CreatorId, Transparency, a Priority computed from ReminderPriority.None, and Location, Summary and Description from the share templates. ApplyPlaceholders calls a fourth unnamed helper to get the breadcrumb of ItemUri.

Nothing here is broken at runtime. The problem is that the names tell the reader nothing. The only way to learn that one call returns user details and another returns a mailto address is to follow it into the base. That makes every change to this entry slow and easy to get wrong.

I plan to put a small abstract base, ShareCalendarItemBase, between ShareCalendarItem and SomethingNotificationUriBuilder. It will declare an abstract TryCreateEvent and override Create to forward to it. It will also expose GetUserDetailsById, GetUserMailtoUri, GetPriority and GetBreadcrumb as one-line forwards to GetUserDetails, GetUserEmailAsUri, GetReminderTime and GetUnifyBreadcrumb. The provider class becomes ShareCalendarItemProvider.

I could instead call the SomethingNotificationUriBuilder methods directly from ShareCalendarItem. That would spread base-class vocabulary into the entry, and some of those names read badly at the call site. For example, GetReminderTime is what produces the iCalendar priority. The thin base keeps the entry's code in its own terms and gives one place where that mapping lives.

I am keeping the provider object rather than passing Env directly. The builder already constructs the provider from the token context, and the provider rejects a null env in its constructor. The new base passes `provider?.Env` to its parent, so a null provider reaches the parent as a null env. Whether the parent tolerates that still needs a look. The string-table lookups used for Transparency and in ApplyPlaceholders stay exactly as they are; I am only renaming around them.

Behaviour should not move at all. The token check still happens first. Each public constructor still stores only its own share. Every field of the event is filled through the same underlying lookups, only under new names.

Beyond this file, CalendarEventSharedBuilder has to construct ShareCalendarItemProvider and call TryCreateEvent in Build. Any other users of the old provider or base names probably need the same update, and I still have to search for them.

A test should build an event from a document share and from an element share and pin down several things:
- the Organizer's CommonName and mailto Value match the creator;
- Priority equals the value for ReminderPriority.None;
- the placeholders in Location, Summary and Description are replaced with SharedName and the breadcrumb;
- calling Create through the base gives the same result as Build;
- an already-cancelled token makes creation throw before anything is built.